Window1 does not build cleanly. Its partial class files declare the same members more than once: win1, LayoutRoot, the menu items, and the detail controls such as otcBeds and txbPrice. The window's controls should each be declared exactly once so the property slideshow builds and runs.

This file declares win1, LayoutRoot, mnuLoadData and mnuConfiguration as WithEvents fields. Another partial file declares the same four as properties, so the names clash. The same region also declares otcBeds, otcBaths, otcRecp, grdEPC, otcEER, otcEIR, txbAddress and txbPrice as WithEvents fields. Those are probably the named elements from the window's markup, which the generated partial already provides, so they are duplicated too. I am taking the duplicates out of this file's Controls region and keeping only gridImages and grdBeds. The property declarations in the other file go as well, rather than renaming or keeping them. The new PopulateDetails code uses otcBeds, txbAddress and the rest directly, which works once they are the markup's fields.

The constructor also calls AddHandler to wire Me.MouseDown to Window1_MouseDown. That wiring probably duplicates a Handles clause or markup hookup, so a click would run the handler twice. Either way it needs a look before I drop it, and it should stay wired exactly once. A test should confirm the project compiles, that a mouse-down runs Window1_MouseDown once, and that the address, price and bed/bath/reception values appear on screen.